The autosampler's command queue is used from several threads at once. Commands are added from the caller's side while the processing loop reads and removes them, and the queue can be reset at any moment. This can corrupt the queue or skip commands. Queue access needs to be thread-consistent, so that adding, processing, checking for emptiness and resetting never interfere with each other.

Right now `commandsQueue` is a plain list. `AddCommand` adds to it and `IsCommandQueueEmpty` reads `Count`, both with no synchronization. `ProcessCommands`, which probably runs on the device polling thread, checks for emptiness, looks at the head command, sends it and tracks `commandWasSent`. `ResetQueue` clears the list and the sleep-command state. If a UI thread adds or resets while processing is in the middle of a command, the list can be changed under it. I'll lock on `commandsQueue` itself in all four places, so the whole of `ProcessCommands` becomes one critical section. That way the check, the send and the removal can't interleave with a reset, and the reset's changes to `commandWasSent` and the sleep fields also become atomic with the clear. Lock re-entrancy in .NET makes the nested `IsCommandQueueEmpty` call inside `ProcessCommands` harmless.

I'm choosing a lock over a concurrent collection because the sleep and sent-flag state has to change together with the queue. One edge case: when sending throws, `commandWasSent` should be cleared before the rethrow, so the command is retried rather than treated as sent. A test should call `AddCommand` and `ResetQueue` concurrently with `ProcessCommands` and check that nothing is lost or thrown, and that a failed send leaves the command pending.